Several service and hub method signatures have parameter names left over from copy-pasting between entities. Driver_FindByIdAsync, for example, takes a "seriesId" even though it looks up a driver. The names should match what each method actually takes, so that IntelliSense, generated docs and callers who pass named arguments aren't misled.

In the hub, Driver_FindByIdAsync takes a Guid named seriesId and passes it straight to _driverService.FindByIdAsync. The lookup itself works, but the name is misleading. IDriverService declares it the same way, and so does the IApiHub contract. The same leftover naming shows up elsewhere too: seriesId on the employee, supplier, handling-unit-type and mapping services, a PackSpec parameter called driver, Terminal's called supplier, and User's called customer. The fix is a plain rename of each parameter to id, or to the entity's own name, in the interface and its implementation together.

A rename changes no behaviour at runtime, since C# dispatches by position. SignalR probably passes hub arguments positionally as well. Callers that use named arguments like seriesId: would stop compiling, though, so those call sites need a search. XML doc param tags such as the EggGrader one also have to be updated to match, or they will raise warnings. No new test is needed beyond confirming the build stays clean.